The music player gets worse the longer you play. Every return to the menu, and the first entry into tierradenadie or sectores after the menu, starts a fresh music loop. The old loop keeps running, so loops pile up. They cut tracks off early and restart clips at odd moments. Only one music loop should ever be running at a time, and a restart should replace whatever was playing.

Right now OnLevelWasLoaded calls StartCoroutine(playMe()) in three places. It always does this for "Menu", and for "tierradenadie" and the third game-scene case only while can is false. playMe stops repr and then loops by starting a new coroutine after the clip's listed length in whole seconds. Nothing ever stops an earlier loop, so each restart adds one more chain. The old chain then wakes on its own timer and calls repr.Stop, cutting off the new clip. The doc comment even says loops can overlap. I stop every coroutine on this behaviour right before each StartCoroutine(playMe()). Stopping a single tracked Coroutine handle would not work, because playMe keeps re-launching itself and that handle goes stale after the first cycle.

StopAllCoroutines only hits coroutines on this MonoBehaviour. I still need to check that nothing else on musica relies on a running coroutine. The can guard stays as it is, so moving between game scenes still doesn't restart anything. I'll fix both doc comments to match. A test should load Menu, then tierradenadie, then Menu again, and confirm only one loop is running.